On the full repechage sheet (Form64RI), double-clicking a name in a first-round box does nothing. From box 45 onward a double-click moves the name into the next round. The first-round boxes should behave the same way, so the sheet can be filled in by clicking through.

Form64RI wires each box's DoubleClick to a handler that only calls TraiteDblClic(sender). The shared routine works out which box was clicked from the control itself. The class comment says the handlers differ only in their Handles clause, so each new box needs a matching handler. TextBox45 has one, but boxes 1 to 44 apparently have none. Their double-clicks never reach TraiteDblClic. I'll add one handler written the same way, with a Handles clause listing TextBox1 through TextBox44, that calls TraiteDblClic(sender). Since the routine already resolves the box from sender, one handler for all 44 keeps the pattern and avoids 44 copies. I still need to check that TraiteDblClic maps each first-round box to the right target and doesn't assume the index is 45 or higher.

The test should cover both ends of the range. It should type a name into TextBox1 and into TextBox44 and fire OnDoubleClick on each through reflection. Then it should check that the names land in boxes 65 and 86, which are the targets the sheet's existing logic should give for those two.